The 2D perio chart drawing code is littered with explicit casts that do nothing: int values cast to float just before being assigned to float fields or multiplied by float sizes, and objects cast to types they already have. They add noise, trigger redundant-cast warnings, and hide the few conversions that actually matter. I want this file, along with the related drawing code in the other Perio projects, cleaned of these no-op casts. The charts must look exactly the same afterwards: every label, gingival line and pocket-depth bar in the same place and the same size.

This file positions text and lines by writing int values into the X members of the point arrays pnt and aPt. Those values come from ClientRectangle.Left, ClientRectangle.Right and m_VirtualClientSize.Width - 1. Each one is wrapped in an explicit (float), which suggests the arrays are PointF. The pocket-depth bars are sized by multiplying pocketDepthValue, or an expression built on VP.ProbingDepthRedFlagLimit, by m_TransGingivalLineSize and storing the result in SecyOffset or yOffset. The integer side of each product is cast to float first.

None of these casts changes a value. C# converts int to float implicitly, and an implicit conversion gives the same result as the explicit one, including rounding for large values. Where the cast wraps a parenthesised expression, as in (float)(m_VirtualClientSize.Width - 1) or (float)(VP.ProbingDepthRedFlagLimit - 1), the integer subtraction already happens before the cast. Dropping the cast leaves the arithmetic order alone, so the -1 that keeps far-aligned text inside the last pixel column still applies in integer space. In the offset calculations m_TransGingivalLineSize is probably a float, since the result goes into a float and the cast is only on the other operand. If so, the multiplication is promoted to float whether or not the int is cast first. I still need to confirm the declared type of pocketDepthValue. If it were a double, removing the cast would make the product a double, and assigning it to a float field would then fail to compile. That is a loud failure, not a silent change, so the build itself will catch it.

The other approach the code suggests is to change the field types so no conversion happens at all, for example making the points integer Point. I don't want that. PointF and float offsets are what the Graphics calls expect, and sub-pixel results from m_TransGingivalLineSize matter for the bar sizes. Removing only the no-op casts keeps every type and call signature as it is.

The one place I'll be careful is any cast that sits on the result of an integer division, or on an operand whose type decides the arithmetic. For example, a cast that forces float division by being applied before a divide must stay. In the related drawing code, (float)Image.Width / image.Height keeps its first cast for exactly that reason, while the cast on the divisor goes. I'll apply the same rule here: a cast comes out only when the surrounding expression is already float or the target is float. In the aPt block under m_VirtualDraw, the start point is assigned a plain 0 and the end point gets the width minus one, and both stay integer-derived values assigned to float.

The same cleanup runs through the related code. Graphics.DrawString label coordinates lose their casts, Parent assignment no longer casts the control to Control, AllTeeth items are no longer cast to DisplayTooth, GCPref is no longer cast to IGraphPreferences, and the image-attribute source sizes are no longer cast to float. In the label coordinates, expressions like (TopPnl.Width - TopPnl.Left) / 2 still divide in integers, exactly as they did when the cast was outside the parentheses. I'll check that each removed reference cast is truly an identity conversion and not a downcast that an overload or property type depended on.

There is no behaviour to add, so verification is a compile with no new errors and fewer redundant-cast warnings. A rendering comparison would confirm the rest. I would draw the chart in virtual mode, which renders to a bitmap of m_VirtualClientSize, with the red-flag options on and off and ShowEntireMeasurementInRedFlagColor both ways. I would use pocket depths below, at and above ProbingDepthRedFlagLimit, and check that the output is pixel-identical to the current rendering.